Animated sprites pick their playback behaviour from a long list of overlapping animation modes with unclear names, such as ThreeBySThreeMotion, Looping, Linear, Stretch, Static, OneCycleLastFrameIsNull and NoLoopStayAtLast. Several of them seem to mean the same thing. Sprite effects should choose from a small, clearly named set instead: no animation, loop continuously, or play once and stop. Each effect, including the glitter and ring visuals on this defensive ability, should look the same as it does today.

In this defensive ability, the effect spawns three sprites on Field, each lasting durationLeft. "attract" already uses AnimationType.None. "glitter" and "ringAnim" use AnimationType.ThreeBySThreeMotion, a name that is unclear. It appears to describe the sprite sheet's layout more than how playback should behave. Both sprites persist for the ability's remaining duration and are meant to keep cycling frames, so the looping mode is the honest description. I'm moving them to the consolidated loop value rather than keeping a layout-specific member. Grid or frame-count information probably belongs with the sprite's texture data, not the playback enum. I still need to check how AddAnimatedSprite works out frame layout once the enum no longer carries it.

This is part of collapsing the enum across the project. Static becomes None, every looping variant becomes loop, and the "play once" variants become a single stop mode. So every call site has to be migrated along with the enum itself. Removing the old members makes the compiler flag any caller I miss, which is a better outcome than keeping aliases around. A check should confirm that the glitter and the distortion ring still cycle through every frame and stay visible for the whole durationLeft. It should also confirm that neither one freezes on its first frame nor disappears after a single cycle.